Entering the vehicle selection screen leaves the menu manager thinking the level menu is active. Navigation, back handling and anything else keyed on the current menu then act as if the level selection screen were showing, not the player/vehicle selection screen that is actually open.

StartMenu picks a prefab from the GameManager state and records an index in currentMenu. The summary says that index must match the MenusArray order: 0 mode, 1 main, 2 player, 3 level or vehicle. For VEHICLESELECTIONMENU it instantiates the PlayerSelectionMenu prefab but sets currentMenu to 3, the same value the branch just before it uses. So the index points at the level slot while the player selection menu is on screen. This looks like a copy of the neighbouring branch that was never adjusted.

The fix is to set currentMenu to 2 in that branch, matching the prefab it loads. Changing the MenusArray order would disturb every other state, so that is not an option. I also correct the summary so vehicle shares index 2 with player. Code that reads currentMenu probably expects 2 for this prefab, but that still needs a look. A test should check that after StartMenu in VEHICLESELECTIONMENU, currentMenu is 2.